Several helpers in the general test-system library misbehave in ways that produce wrong results. Tolerance and parameter values from the test configuration parse correctly only when Windows is set to a German-style locale. On a machine that uses a point as decimal separator, a value such as 0,25 comes back as a much larger number. Units whose two letters are not a prefix plus a base unit, such as "Hz", get cut down or treated as if they carried a prefix. The wait helper also pauses noticeably longer than the milliseconds requested. All three should behave the same on any machine and for any unit.

The wait helper, sleep_do_events, runs a loop as many times as the requested milliseconds. Each pass calls Application.DoEvents and then Thread.Sleep(1). A one-millisecond sleep usually lasts longer than that, depending on the system timer resolution, and DoEvents takes time of its own. So the total wait grows well past the requested value. I want the loop to run against a Stopwatch and end once ElapsedMilliseconds reaches the requested value. It should still pump messages and sleep briefly on each pass, so the UI stays responsive.

In get_SI_value_einheit, every two-character unit is taken to be a prefix plus a base unit. "Hz" therefore goes into the prefix branches with 'H' as the prefix, which is wrong. In the later code that strips the old prefix, einheit[1] is always kept, so "Hz" becomes "z". That is probably why FindePraefix(1500, "Hz") does not give "1,5 KHz". I don't want to keep a list of every legal unit. Instead I'll treat a unit as prefixed only if it has two characters and its first character is one of the prefix letters the code already handles: m, µ, n, K, M, G. I'll apply the same test at both places so the detection and the stripping agree. Units like "V" and "mA" keep working as before.

The parsing code in get_toleranz and both get_paramter overloads replaces '.' with ',' and then calls double.Parse with NumberStyles.Any, using the current culture. Under en-US the comma counts as a thousands separator, and NumberStyles.Any allows it, so "0,25" becomes 25. The data has already been normalised to a comma, so the simplest consistent fix is to parse with the de-DE culture explicitly. Switching to the invariant culture would mean turning the replacement around as well, which is more change for the same result. Convert.ToInt32 on the repetition count has no decimal separator, so I leave it alone. The Stopwatch probably needs System.Diagnostics in scope; I still need to check the usings.

Tests should switch the thread culture to en-US and confirm that tolerances give 4.5 and 5.5 and that parameters give 0.25, looked up both by index and by name. They must restore the original culture afterwards. They should also check that get_SI_value_einheit(50, "Hz") returns "50" and "Hz", and that FindePraefix(1500, "Hz") returns "1,5 KHz".